The shared library renamed several `FillMode` members and changed some public types. The fill-setting panel that switches on `FillMode` and reports edited fills no longer matches the library, so it does not build. The panel needs to follow the library's current names and types, and keep showing the same sub-panels for each fill mode.

Right now the panel's `switch` on `FILLData.FillMode` uses `FillMode.NONE`, `GRADIENT`, `PATTERN` and `BASESHAPE`. The library now spells these `None`, `Gradient`, `Pattern` and `BaseShape`. `EventPropertyChanged` is declared as `Action<HwCommList<FillSetting>>`, but the library side now works with a plain `List<FillSetting>`. The handler on `txtfillnumber.EventTextChanged` is written as `(object e) =>`. The delegate's parameter type has probably changed too, and that explicit `object` no longer binds. Dropping the type and letting the compiler infer it is the smallest fix, and it should not break if the signature shifts again.

I am renaming the case labels rather than adding aliases in the enum. Other panels are being moved to the same names, and two spellings for one value would be confusing. The casing is not uniform: `IMAGE` and `VECTORIMAGE` stay uppercase elsewhere. So I only touch the members this file uses, and the remaining cases in this switch still need a look against the enum. Anyone subscribing to `EventPropertyChanged` must now accept `List<FillSetting>`, and whatever collection `FireEventPropertyChanged` builds also needs checking. A test should pin the per-mode visibility. `None` and `BaseShape` collapse `userMask`, and `Gradient` and `Pattern` make it visible. Changing the index should still raise the event with the edited list.